Baseboard firmware installs can report success when the board actually aborted. Only the bad-sim-format abort message stops the install. Any other ABORT, or an ABORT inside a semicolon-separated progress list, is treated as a finished write. Errors while reading the baseboard's response go to the console, which a service never shows, so they are lost. When the hardware version byte is a letter, the version string still holds the raw number. Aborts should fail the install, read errors should reach the service log, and the version string should be consistent.

In the flash-write loop, progress comes from ReadRawTCPFromStream. Only a message containing "ABORT -Bad sim format" sets badPackages to 20 and throws, so the catch pushes the counter past 20 and the install stops without retrying. Every other reply goes to the split-on-semicolon loop. There, a part containing DONE or ABORT just ends the loop, so an ABORT from the board looks the same as success. I want to widen the early check to any occurrence of "ABORT" in the whole read. That catches a bare abort and one embedded in a list, and sends both through the existing stop-now path. The ABORT test in the inner loop then never fires, but it does no harm. I'll rewrite both comments so they no longer describe the embedded abort as finished. A test should feed "35000;ABORT" and a bare "ABORT" and check that the install fails without a retry. "35000;70000;DONE" should still finish.

In the version parsing, verStr is first set from d[0]. When a1 is above 10, only baseboard.hardware_version gets the character form. I'll assign the same character string to verStr so the two agree. Whatever uses verStr later probably expects that form, but I still need to check those uses.

Where the baseboard's response is read, the catch writes ex.Message with Console.WriteLine, and in a service that output is lost. I'll log the exception with UpdateService.Log.Error plus a short context message. This matches the logging being added to empty or console-only catches elsewhere in the service.